The Initialize-* model cmdlets, such as the one for FederationConnectivityConfig, do not declare their noun in a form PowerShell's Cmdlet attribute accepts. As a result they do not build or register under the expected name. Users should be able to call Initialize-FederationConnectivityConfig (and its siblings) directly, without these model cmdlets pulling in the VimAutomation SDK namespaces.

Today InitializeFederationConnectivityConfig is decorated with a Cmdlet attribute that passes VerbsData.Initialize plus a named `Suffix = "FederationConnectivityConfig"`. PowerShell's CmdletAttribute takes the verb and the noun as its two constructor arguments, and as far as I know it has no Suffix property. So the noun is never supplied the way the runtime expects. I'll pass "FederationConnectivityConfig" as the positional noun argument. ConfirmImpact.None, the OutputType of EvteTo.Bindings.Nsx.Policy.Model.FederationConnectivityConfig and the PSCmdlet base all stay as they are. The resulting command name is Initialize-FederationConnectivityConfig, which is what users type, so the noun string must match the model name exactly.

The file also imports several EvteTo.VimAutomation.Sdk namespaces (Interop.V1.Binding, Interop.V1.Binding.Impl, Types.V1.ErrorHandling, Types.V1.Messaging, Util10). Nothing in this cmdlet seems to need them, so I'll drop them. I still need to check the rest of the class body for any reference before deleting. The same generated pattern appears across the sibling Initialize-* cmdlets, including FeatureSet, FeatureOptIn and FabricHostNode, so they get the identical treatment. A test should confirm that the command resolves under its expected name and that its declared output type is unchanged.